The ASTM host-query code that answers the analyser cannot build: it writes the ENQ, STX, ETX and EOT control characters through ControlChars members that do not exist. ControlChars only has things like Cr, CrLf, Lf and Tab. The same problem appears in the other serial-reply routine. Both need to compile and still send exactly bytes 0x05, 0x02, 0x03 and 0x04 in the frames.

Right now the reply builder puts ENQ into gFrameENQ and EOT into gFrameEOT. Each of the four frames is wrapped in STX and ETX, and every one of those is written as ControlChars.Enq, Stx, Etx or Eot. Microsoft.VisualBasic.ControlChars has no such fields, so the compiler rejects every one of these lines. The SerialPortCobas reply path in the other file has the same four references. The uses of ControlChars.Cr and CrLf are valid and stay as they are.

I'll write the characters as Chr(5), Chr(2), Chr(3) and Chr(4), in both places. I could add named constants for them. But the helper region already uses bare Chr values, Chr(4) for EOT and Chr(6) for ACK, and CheckSumAnalyzerMachinSerialData adds a literal 3 for ETX. Using Chr keeps all of this consistent. Codes below 128 map the same in any code page, so each one is a single byte on the wire. A test should build the four-frame reply and check three things: the ENQ string is the single character 5, each frame starts with 2 and then the frame number and has 3 right after the record text, and EOT is the single character 4. The checksum that follows ETX should not change.